The XML doc comments around the employee queries are misplaced. The `GetEmployeeList` summary sits stacked on top of the `GetEmployeeCreditorAccounts` documentation, so that method has two summaries, while `GetEmployeeListQuery` has none. IntelliSense and generated docs show the wrong text. Each query method should carry only its own documentation.

Right now one comment block above `GetEmployeeCreditorAccounts` holds two `<summary>` elements. The first describes the 'GetEmployeeList' query with a `selectedCompanyId` param and a returns tag. The second describes 'GetEmployeeCreditorAccounts' with `compId`. `GetEmployeeListQuery(int selectedCompanyId)`, further down, has no doc comment at all. The compiler probably warns about the duplicate summary and the mismatched param name. Tooltips for the creditor-accounts method would show the wrong description or a merged one.

The fix is to move that block, unchanged, to just above `GetEmployeeListQuery`. Its param name already matches that method's signature, so no wording needs to change. I could also delete it, but the rest of the file documents every query this way, so moving it keeps things consistent. No behaviour changes. To check, I'd build with doc-comment warnings enabled and confirm nothing is reported for these two methods.